On stages with more than one wave, the pause between waves behaves as if the battle were already over. Once the first wave falls and before the next one marches in, the repeat button should stay on screen and the pause button should still open the pause dialog, as it does mid-fight. Giving up during that gap should end the battle for good: the defeat dialog should open and the next wave must not arrive afterwards. Only clearing the last wave should finish the battle. Today the gap leaves the player without controls, and a give-up there does not stick.

When a wave is cleared and `stepCount < maxStep`, the handler sets up the background scroll, starts `delayNextWave`, and returns. The battle is probably already flagged finished by that point, because the only place that clears `isBattleFinished` is `startNextWave`. So for the 1.5-second wait and until `startNextWave` runs, everything gated on the finished flag acts as if the stage ended. That would explain the missing repeat button and the dead pause button. The flip side is also wrong. If the player pauses and gives up in that window, `delayNextWave` still resumes after its wait, `startNextWave` resets `isBattleFinished` to false, and a new wave starts on top of the defeat.

I'll clear the flag where the decision is made: in the not-last-wave branch, set `isBattleFinished = false` before scheduling the next wave. Then `startNextWave` no longer needs to reset it. Keeping the reset there would undo a give-up that happened during the wait, so it has to go. `delayNextWave` must check the flag after its wait and bail out if the battle was ended meanwhile, so a give-up really stops the next wave. I also set `remainEnemyCount = 1` in that branch. Probably that keeps the empty field from being counted as a fresh clear while no enemies exist; I still need to check how the other checks read that counter. Resetting at the top of `delayNextWave` instead would leave part of the gap flagged finished, so it isn't enough.

Edge cases: a give-up during the gap has to leave `getWave()` at 1. Pausing and resuming during the gap must still let the next wave come in on time. The last wave must still finish the battle as before, which the maxStep path keeps untouched.

The tests use stage 103 because it has a second wave. The first waits for `isEnemyAllDead`, runs half a second, and asserts the wave is still 1 and RepeatButton exists. It then opens and resumes the pause dialog, expects the wave to advance within 10 seconds, and checks the button is still there. The give-up test moves from stage 101 to 103, so the label becomes "Ruined Fort". It pauses in the gap, closes the dialog, and expects the defeat dialog, wave 1, and a finished battle.